Screens that show prices, rewards, unit info and perks each format text on their own. Large numbers come out without thousands grouping, there is no shared way to strike out an old price, and unit descriptions and perk names are resolved inconsistently. Grouped amounts such as "1 234 567", struck-through text, and localized description and perk-name lookup should all come from the shared UI text helpers.

The utility class already holds small static text helpers like GetMissionName, which joins the localized "STR_MISSION" text with mission.Order through Root.Instance.Text.GetText. It has nothing for grouping digits, striking text through, or resolving unit description and perk name keys, so callers probably build these inline. I'll add static helpers next to GetMissionName. For grouping I'll pass int.ToString a NumberFormatInfo with NumberGroupSeparator set to a space and use the "#,0" pattern. That gives spaces no matter what the device culture is, where the current culture's separator would not, and "0" still gives "0". Negative numbers keep the sign and group as usual.

Strike-through wraps the text in <s> tags. That depends on the text component rendering rich text, which still needs a look. The description and perk-name helpers are thin wrappers over GetText. Even so, they give callers one clear name to use and one place to change lookup later. Tests should pin 1234567 to "1 234 567", 0 and 999 coming out unchanged, and the exact tag output of StrikeThrough.